The section-view code in the drawing server is full of casts that do nothing: values cast to the type they already have or to a base type, nulls cast so a call will match, and references cast before calling methods their declared type already exposes. The casts make simple calls hard to read and hide which conversions really matter. I want these redundant casts gone from the section-view class and the related drawing-server and importer code. The code must compile the same way and behave exactly as before, while the casts that are really needed stay in place.

The section-view class wraps many ordinary calls in casts. The root-hatch branch clears the figure of the hatch returned by `getRootHatch()` with `setFigure((CompositeFigureUV) null)`. `getCutPlane` casts `previousView` to `IPlaneProducerXYZ` before building a `LinePlanePlaneProducer`. Detail bodies are added as `(Object)`. `setHatch` receives `(IMember) dma`. The face check casts `getDesign()` to `IDesignComponent` before calling `getOwner()`. The old-section fallback builds `new EntityHeaderProperties(0, (EntityHeaderProperties) null)`. `getViewDefinitionFigure` casts the section annotation to `ViewDefinitionProducer` and the reference view to `ISheetInhabitant`. The projected-segment loop casts `getFigure()` to `FigureUV`. Each one only adds noise if the declared types already line up.

Nothing is broken at runtime. The trouble is that a reader cannot easily tell these no-op conversions from the real ones. The same pattern shows up in sibling drawing-server code, such as `orb.narrow((IRemote) view)`, the `IDesignSessionReplicated` casts around `loadLightPartBodies`, and the `(SheetInhabitant)` casts on `drawingView`, and in the rose v4 importer's `SectionAnnotation` construction. So I want to clean these places up together and keep the style consistent.

I am only dropping casts, not rewriting the calls or adding wrapper methods. The aim is readability with no change in behaviour, and the smallest edit does that. Each dropped cast has to be one the compiler no longer needs. For a `null` argument, that means `setFigure` and the `EntityHeaderProperties` constructor must not have another overload that also accepts null; otherwise the call becomes ambiguous. For the interface casts, the static types have to convert implicitly: `IDrawingView` must be usable where `LinePlanePlaneProducer` expects its first argument, `getDesign()` must expose `getOwner()`, and `getSectionAnnotation()` must return something with `getTransformedFigure`. The compiler enforces all of this, so any cast that is not redundant will surface as a build error, and that cast stays.

Overload resolution is the part the compiler will not catch. Where a method has several overloads, removing a cast could quietly bind the call to a different one. The session code notes that `updateHatch` picks a sequence overload or an `IMember` path depending on the target, so I need to check that `setHatch(newHatch, dma)` still resolves to the `IMember` overload and not something more specific to `dma`'s static type. The same check applies to `detailBodies.add`. Without the `(Object)` cast it must still call the same `add`, and must not land on an overload that treats its argument differently.

There is also a quieter runtime difference. A downcast that could have thrown `InvalidCastException` now disappears, and the call binds statically. For the upcasts and same-type casts this changes nothing. For something like the old `(FigureUV)` cast on `pSegElem.getFigure()`, I should confirm that `getFigure()` is already declared to return `FigureUV`, so no check is lost. The `(ProjectedSegment)` cast on `nextElement()` is a real conversion from an enumeration and stays.

Because the change is meant to do nothing, tests should pin down existing behaviour. When the root hatch is returned, it should come back with a null figure and the object should still be the root hatch itself, not a copy. `getCutPlane` should produce the same plane for a given view and cutting line. Detail bodies should be collected the same way for a part, which uses `Guid.NULL_GUID`, and for an assembly, where null projection bodies are skipped. Setting a hatch on a member should record it against that member. The view definition figure and the old-section annotation should match their previous outputs.